The SDK's public callbacks misbehave once more than one listener is involved. With two rewarded-video or interstitial listeners, each hears an ad several times and the ad is tracked more than once. Removing one listener silences all the others. Resource-change listeners that subscribe after the player is set are never called, and removing one does not take effect. Registration-complete listeners fire twice. An HTML error page from the registration server stops the SDK from starting. Interstitial init failures are reported as rewarded-video failures. Every listener should hear each event exactly once, and startup should survive a bad response.

Each ad event wrapper, such as OnRewardedVideoAdReward or OnInterstitialAdClose, forwards a SupersonicEvents event to a private delegate through an Internal_ handler. The add accessor attaches the Internal_ handler to SupersonicEvents every time it is called. With two subscribers, the handler is attached twice, so both subscribers are called twice and any tracking inside the handler runs twice. The remove accessor detaches the Internal_ handler on every call. Removing one subscriber therefore cuts off the ones still registered. I could count subscribers, but the private delegate already carries that information. So the add accessor detaches and then re-attaches the handler, which makes attaching idempotent. The remove accessor detaches the handler only when the private delegate becomes null. I apply this to every wrapper that follows the pattern. OnRewardedVideoAdClosed, OnInterstitialAdReady and OnInterstitialAdOpen probably follow the same shape, and they need a look too.

OnResourcesChanged has a different bug. Its add accessor stores into _onResourcesChanged. The Swrve setup then does ResourcesUpdatedCallback += _onResourcesChanged, which copies whatever delegate exists at that moment. Anyone who subscribes later is never wired in. The remove accessor subtracts from the Swrve callback and never touches _onResourcesChanged. It also reaches through SwrveComponent.Instance, which may not exist yet. I fix this with a static forwarding method that reads _onResourcesChanged when it is invoked. Setup attaches that method using the same detach-then-attach pattern, so running setup again does not double it. Remove then just subtracts from the field.

In initialization, OnDeviceRegistrationComplete += OnDeviceRegistrationComplete adds the event to itself. Any listener registered beforehand gets folded in a second time and hears registration twice. The comment there says the callback exists so the SDK learns that registration finished, including on error. So the SDK's own handler should simply clear _pendingRegistration, and a lambda is enough for that. Separately, the interstitial init-failure handler tracks AdEventNames.rewarded_video_init_failure, which is a copy-paste mistake. It should track interstitial_init_failure.

Registration parsing calls JsonUtility.FromJson<TransmitRegData> on the raw response body. A proxy or gateway error page is not JSON, so this throws inside the coroutine. Completion is then never reported and startup stalls. The code after the parse already handles an empty decoded string. I wrap only the parse in a try/catch and leave decodedResponseString null on failure. That path covers both a throw from FromJson and a null result, and the existing empty-response branch handles the rest. I keep the catch narrow around the parse so failures elsewhere are not hidden.

A few edge cases need care. Detaching a handler that was never attached is harmless for C# events, so the first add is fine. Removing a delegate that was never added leaves the private field unchanged. If it was already null, the Internal_ handler is detached again, which is also harmless.

The tests should cover each fix. For ads: two reward listeners plus one opened listener subscribed twice. After one ad, opened should equal 2 and the other reward listener should have fired once. "adcomplete" and "adview" should each be tracked exactly once. After one reward listener is removed, the remaining one should still hear the next ad. For resources: a listener that is added and then removed before the player is set should not be called. A listener added after setup should be called once. For registration: the completion count should be 1 after a normal start. A loopback server returning 502 with an HTML body should still let the SDK start with an empty Tpdid and raise completion again.